The A1 signing check compares the provider's certificate-authority id to a bare literal 4. It should refer to the A1 certificate type by a meaningful name from the domain enums. That way the intent is readable and stays in sync if the id ever changes. Behaviour must stay unchanged.

Right now the service loads the active definition through `_certPsvRepository.ObterAtivoPorPsvCodAsync(psvCod)`. It throws the `SmartWarningException` saying the provider isn't configured for A1 when the definition is null or when `CertPsvCertId != 4`. The literal 4 is a magic number. Nothing in the code says it means A1, and the mapping is probably repeated elsewhere. I'll replace it with `(int)TipoCertificadora.A1` from `Smart.Domain.Enums`, so I need that using directive. I'd rather cast the enum than change `CertPsvCertId`'s type on the entity. Changing the entity would ripple into the repository and mapping, which is more than this needs.

The key edge is that `TipoCertificadora.A1` must actually have the value 4. If it doesn't, valid A1 providers start getting rejected, so I have to check the enum's definition before relying on it. The null check and the message stay as they are. A test should confirm that a definition with id 4 passes, that another id throws the warning, and that a null definition also throws.